When an Exchange 365 sync pass stops partway through a group of law1 name records or law2 calendar events that share the same time stamp, the next pass has to pick up the remaining records of that stamp. It must not skip them or push duplicates. Nothing currently guards this resume behaviour. It needs pinning down so a stalled or interrupted pass cannot quietly lose contacts or appointments.

The sync keeps its checkpoint as JSON in lawpersist under the name SyncExch365Status. For each stream it stores a last processed time stamp, and for contacts and calendars also a last processed pk. Since several rows can carry the same time stamp, a stamp alone cannot say where to resume inside a group of ties. The pk is probably meant as the tie-breaker, so the next pass would take rows with a later stamp, or the same stamp and a higher pk. No test covers that case yet. A regression there, such as comparing the stamp with a strict "greater than" and ignoring the pk, would drop the rest of the group with no error. Comparing with "greater or equal" instead would re-send the row already processed.

I'm adding only a test, alongside the existing ones that use NewWorld and Pass. It inserts two law1 names and two law2 MEETING events, all stamped 20260101000000. It writes a checkpoint whose pk points at the first row of each stream and which carries only a TasksLastTSProcessed for tasks. After one Pass, the Contacts folder must hold exactly one contact with surname Jones, and the Calendar exactly one item whose subject contains "Sign the papers". Using Single checks both parts: the unprocessed row arrives, and the processed one is not pushed again. If the resume logic currently fails this, the query it uses still needs a look.